Server settings such as "SelraNia.Server:WebUrl" are read from appSettings entries in the application config file, where the category and key are joined with a colon. The settings actually kept in the database's ABSettings table, which is what GeneralCommands.Settings reads, are never seen. ServerSettings should show the same values as the stored settings table, grouped by section. Clearing ServerSettings should still make the next use read them again. A failed read should not leave an empty collection behind that looks as if it had loaded.

Today LoadServerSettings refreshes the appSettings section through ConfigurationManager and walks every key. It skips null names and any name where the CategorySeparator colon is missing, comes first, or comes last. It splits the rest into category and key and fills settings[category]. A ConfigurationErrorsException just returns, which leaves the collection empty. The real source of truth is the ABSettings table with SettingSection, SettingKey and SettingValue, and this loader never looks at it. So values edited there never reach ServerSettings.

I'll read SelraNia.Server.Data.GeneralCommands.Settings instead. That already gives back a SettingsCollection grouped by section. I'll copy each section's keys into settings[section.Name] with Set. This avoids writing a second query against ABSettings, and it keeps the two views the same by construction. The colon parsing goes away, and so do CategorySeparator and the System.Configuration using. Anything else that used CategorySeparator still needs a search. Errors now behave like GeneralLogic.Settings: on any exception I clear the collection and rethrow, so the failure shows and the next use tries again. Before, the loader silently returned with nothing loaded. Whether the lazy loader in SettingsCollection copes with a throw part-way through still needs a check.

Tests should pin down three things. First, every section that has keys, and every key, from GeneralCommands.Settings appears in ServerSettings with the same value, while a section with no keys does not appear. Second, Clear() followed by access reads the table again. Third, when the read throws, the exception comes out and a later access tries the load again instead of returning an empty result.